The per-rate section of the printed report shows a wrong net whenever a tax rate has sales but no refunds, or refunds but no sales. For example, sales of 120.00 with no refund row print 0.00. The rate rows then no longer add up to the "Ukupno za stope" total below them. Each rate should print its real sales minus refunds, with a missing side counted as zero.

Right now, for each rate from rdr1, the net is computed in one expression. It looks up the rate name with seek_element in query3 and in query3refund, indexes both arrays, and subtracts. The whole thing sits in a try with an empty catch. When a rate has no row on one side, seek_element probably returns a negative index. Indexing with it then throws, the catch swallows the error, and num stays 0, even though the other side had a real amount. The "Ukupno za stope" line is built from the earlier totals, ukupnoTax minus ukupnoTaxRef, so it stays correct. That is why the rows and the total disagree.

I'll do the two lookups first and keep their indices. Each side then contributes 0 when its index is below zero, and its converted amount otherwise. Keeping the try/catch still guards against a conversion failure. I won't widen the catch to compute the sides separately, because testing the index says what is meant. The comment on the total line should drop its warning about mismatches, since that case is now fixed. The VAT-per-rate printout that subtracts voided amounts per rate elsewhere has the same pattern and should get the same treatment. A test should check four cases: sales only prints the sales amount, refunds only prints a negative, both present prints the difference, and the printed rows sum to the total.